Several XML doc comments in this form's code carry stray leftover markers: each line begins with "///" followed by extra spaces and a pair of single quotes ('''). This affects the summaries on Dispose, LoadActions, lstActions_SelectedIndexChanged and cmdSave_Click. The quote characters end up in the documentation text, so IntelliSense tooltips and generated docs read oddly, and the comments don't match the rest of the C# code. The comments should be ordinary, clean C# XML doc comments with the wording unchanged. No behaviour should change.

Right now the summary blocks on Dispose, LoadActions, lstActions_SelectedIndexChanged and cmdSave_Click start each line after the opening "/// <summary>" line with "///", then a run of spaces, then three single quotes, before the real text or XML tag. The compiler accepts this, but the quotes sit inside the element text. Readers of the source and consumers of the generated XML both see noise like "''' Clean up any resources being used." This is purely a formatting defect in comments.

I'll strip the extra whitespace and the quote triple so each line is plain "/// text", keeping each line's wording and tags exactly. I'll also keep the surrounding indentation, including the tab-indented Dispose block versus the space-indented others. Reformatting the whole file is out of scope. I'm not fixing the content either: cmdSave_Click's summary talks about constructing the action role list string, and it carries sender/e param tags, which is questionable but is a separate edit. The same goes for the empty remarks elements, which I leave in place.

Edge cases: the closing "</summary>" lines had the same prefix, so they have to be fixed as well, or the XML would still carry the quotes. I should also search the rest of the file for other comments with the same pattern and fix any I find. Since the change only touches comments, there is no behaviour for a test to cover. A build with XML documentation output enabled should still succeed without new warnings, and the generated doc text for these members should no longer contain quote characters.